When a friend request is accepted while player A already has the friends list open, A's list does not refresh properly. The new friend's row, the friend count and a usable greet-all button should all appear without reopening the screen. The social test should check this.

In the social test, B accepts A's request, and the test only checks B's invite screen and the server log. Meanwhile A's UI017_FriendsList stays open. When a friend is added, GData.AddFriend sends the FriendsNum update before the FriendsData one. The list probably counts its rows when it redraws, so the count is taken from the old rows. The FriendsData handler for plId 0 also rebuilds the form without clearing the old item set, and it never refreshes the greet-all button. I fix this in the client by sending FriendsData before FriendsNum, in both the add and remove paths. The list handler also clears its item set and calls UpdateBtnSayHelloAll after ShowList.

The test then needs to check A's side of the same exchange. It waits for grpItem_0/lblName on A's open list to equal NameB. It asserts that grpItemTop/lblNum reads 1. It clicks grpFuncButton/btnSayHello and expects the click to return no errors, which shows the button is active and not stale. Waiting for the name first avoids a race with the server push.